The Personnage class exposes its bonus type constant under a misspelled name, "TypeBouns". That typo leaks into every caller, including the tests. I want it spelled correctly as the bonus type so the code reads clearly and searches for "Bonus" find it. Its value and behaviour must stay the same.

Personnage defines three type constants, TypeGood = 0, TypeBad = 1 and the misspelled TypeBouns = 2. The tests refer to the misspelling wherever they build a bonus character. One is the test that puts a bonus into a hole after world.Stop() and then expects "play OutBonus1 volume 0.4 balance -0.5". The other adds a bonus child at 700 in the Min() test. I am renaming the constant itself and keeping value 2, not adding a correctly spelled alias beside the old name. Keeping both would leave two names for one thing, and the project is small enough to update every caller.

Since this is a const, C# callers compile the value in, so behaviour cannot shift. The risk is only compilation. Every reference must move to TypeBonus or the build breaks, so beyond these two test sites the rest of the project still needs a look. No new test is needed. The existing assertions, the OutBonus1 sound line and Min() returning 600, should pass unchanged and show nothing moved.